The loop's stop check in RationalAdaptiveModelClass spreads one rule over two branches that both just end the loop. The comment states it as one rule: stop when growth settles from period 2, or is lost, or passes the bound. The code should read the same way, and behaviour must not change.

Right now the loop stops in two ways, and both only set again to False. The first case is when mList has at least two entries and Y moved less than mPrecisionTerminate since previousY. The second is when Y is NaN or its absolute value exceeds FailureThreshhold. Keeping these as separate branches suggests they do different things, when they do not. I'll join them into one condition with Or, keeping the convergence pair in parentheses so it groups as the comment describes.

Since And and Or in VB do not short-circuit, every operand still gets evaluated, as it does now in the first branch. None of them has side effects, so that is harmless. When Y is NaN, the difference compared with mPrecisionTerminate is False, so the NaN test is still what ends the loop. previousY is still updated after the check. Tests should confirm the loop stops on convergence only from the second entry onward, stops on NaN, stops past FailureThreshhold, and keeps going otherwise.